The Options dialog has no control for whether bin files are renamed automatically, so users cannot switch that behaviour on or off. The setting should load with the other options, save with them, and apply to the next action without restarting the program, just as zip renaming and folder recursion already do.

Right now the Options form fills its checkboxes from ToolzOptions: AutoRenameZip, RecurseFolders, DeleteOldFiles and AutoCreateCueText. On save it copies them back into Options, next to NamingFormat and the encoder choice. Bin renaming is missing from both steps. I'll add a checkbox, chkAutoRenameBin, and bind it to RenameBins in the same two places, right after RecurseFolders. Keeping it inline with the other pairs is simpler than any generic binding. The checkbox itself also has to exist on the form's designer side. Also, the encoder Select Case refers to defEncoder.OggVorbis. That member is probably renamed to OGG in the options class, so the "OGG" case has to use the new name or the form won't compile.

Saving alone is not enough. ToolzActions loads its options in its constructor and only some actions reload them before writing cue files, so an action already set up could still use the old value. I'll have the start of each action call TOptions.LoadOptions(). The XML Config store reads the file on every get, so a fresh load picks up what was just saved. A test should check three things. Toggling the checkbox and saving persists the value. Reopening the dialog shows it again. An action started afterwards sees the new RenameBins value.